The RpnHelperTests teardown removes the localization service from the global service registry but never puts back whatever was there before. Any later test or editor code that relies on the previously registered ILocalizationService then finds none. Teardown should leave the registry as it found it.

Right now Dispose calls Services.RemoveService<ILocalizationService>() without condition. The test's LocalizationManager component probably registers itself as the service, so removing it on teardown makes sense. But if a real ILocalizationService was already registered before the test started, say in the editor or from an earlier fixture, it is lost too. That leaks state across tests and can make results depend on run order.

I want to capture the existing service in a readonly field when the instance is created, alongside the manager field, and restore it after the removal in Dispose. If nothing was registered beforehand, the field is null and nothing is restored. I will follow the same pattern the GameOptionsManagerTests teardown uses for ISessionService. A test should check that a service registered before construction is still the registered one after Dispose.